The volume-slider handlers for the fireworks and crowd categories and the drawing of the right-stick aiming arrow carry casts to float that do nothing. The values are already usable as floats, or convert to them implicitly. A particle colour is also divided by 1.0f. This noise makes the volume and drawing code harder to read, and it suggests conversions matter where they don't. The wanted outcome is simpler expressions in these spots, with exactly the same behaviour: the same category volumes while the sliders are adjusted, and the arrow drawn in the same place at the same angle and scale.

In the four slider branches, whenever the integer part of `fireworksVolume` or `crowdVolume` changes from the last recorded value, the code calls `SetVolume` on `catMenu` and on the matching category (`catFireworks` or `catCrowd`). Each time it passes `(float)(volume / 100)`. The variables are probably floats, since they are cast to int for comparison with `lastFireworksInt` and `lastCrowdInt`. In that case the division already yields a float and the outer cast is dead weight. The same holds for the arrow's draw call. `GraphicsDevice.Viewport.Height - 100` is an int that converts implicitly to the float the `Vector2` constructor wants, just as the width half beside it already does without a cast.

The fix is to delete the casts and leave the expressions otherwise alone. Could the cast be hiding an integer-division truncation? No. The cast wraps the whole quotient, so any truncation happens before it either way, and removing it cannot change the number. If the volume fields were doubles instead, dropping the cast would fail to compile against a float parameter rather than silently change behaviour, so the build confirms the type assumption. I leave the `(float)` around `Math.Atan2` in place, because that one is a real double-to-float narrowing for the rotation argument. I am not tempted to tidy the duplicated slider branches while here; that is a separate change.

The particle code in the other file gets the same treatment. Building the base colour with `alpha / 1.0f` is an identity when `alpha` is a float, so passing `alpha` directly gives the same `Color`. It also selects the same float-based constructor overload, so I should double-check that `alpha` is declared as a float before relying on that.

Nothing else depends on these expressions, so no callers need to change. For verification, a check should pin down that the volume passed to `SetVolume` for slider values such as 0, a midpoint and 100 is identical before and after. It should also pin down that the arrow's position, rotation and scale for a given stick state are unchanged. In practice, a clean build plus a quick look at the sliders and the arrow should confirm it.